Several report and budget DTOs carry properties with the odd names NomesBrirenixEmpresas and NomesBrirenixUnidadesDeNegocio(s), out of line with the NomesDosCentrosDeCustos convention beside them. They should be renamed to match the "NomesDas..." pattern so the readers, DTOs and report bindings read consistently. The content of the comma-joined name lists should stay exactly as it is.

In this reader, after building the orcamento object from the entity's id lists, the code fills two name-summary properties. It queries EmpresaEntity and UnidadeDeNegocioEntity for the matching ids, orders them by Nome and joins the names with ", ". Those properties are called NomesBrirenixEmpresas and NomesBrirenixUnidadesDeNegocio. The centros-de-custos line next to them already uses NomesDosCentrosDeCustos. What this call site needs is purely a rename to NomesDasEmpresas and NomesDasUnidadesDeNegocio. The queries, the ordering and the separator stay exactly as they are, and CriaColunas still runs afterwards.

This only compiles if the DTO properties are renamed in the same step. Other readers assign the same names too: the budget reader, the consolidated orcamento reader, and the razão and filter-description readers, which use the plural NomesDasUnidadesDeNegocios. All of those need the matching rename. I also still need to check views, report templates or serialized bindings that refer to the old names by string, because the compiler won't catch those. A test should confirm that the renamed properties still get the ordered, comma-separated names for the selected ids.